The killable base types (the killable class, its refs, its lists and the killed-element callback) are leaving the `Generic` namespace, and the unit charm class still names them through `Common.Generic.` and `Generic.` prefixes. Once they move, the charm no longer compiles, and those prefixes are already noise next to the newer code that uses the same types unqualified. The charm should refer to them the plain way the rest of the code does. Its behaviour must not change: killing a charm still kills its commands, its FX and its linked charms, and a finished command still ends the charm.

TCharm derives from the killable base and implements the killed-element callback and the context getter. Every killable type it touches carries a namespace prefix. The base class and the callback are written as `Generic.TKillable` and `Generic.IOnKillableElementKilled`. The fields and constructions use `Common.Generic.TKillableRef`, `TKillableList` and `TKillableListWithEvent`. The parameters of `OnKillableElementKilled` are typed `Generic.TKillable` and `Generic.TKillableRefBase`. Those prefixes only resolve while the killable types sit in `Common.Generic`.

The newer code uses these types bare. The mobile class in `Common.Geom` derives from TKillable and holds a `TKillableList` with no `Common.Generic` import. The eight-direction runtime command uses `IOnKillableElementKilled` and `TKillableRefWithEvent` with no such import either. So the killable family is probably moving somewhere reachable from those namespaces, while `Common.Generic` stays for other things such as `TList`. TCharm's qualified names then point at types that are no longer there.

I could alias the old names or leave forwarding types behind in `Generic`. That would keep two spellings alive for the same thing and hide where the types really live. Dropping the prefix matches how the new code writes them, and it is purely a naming change: no signature, field or construction changes meaning. I am only touching the killable family. `Unit.TUnit` and `CommandBase.TRuntimeCmd` keep their qualification, because those namespaces are not moving. I also need to check that TCharm's file can see the new home of the killable types. If that home is not `Common` or `Common.Unit`, a using directive probably has to be added at the top.

The risk is name resolution. Inside `Common.Unit`, a bare `TKillable` must resolve to the single killable base and not to some same-named type elsewhere, or the implementation of `OnKillableElementKilled` would stop matching the interface and the charm would not compile. Its signature has to stay exactly what `IOnKillableElementKilled` declares. The section comment above that method still names `Common.Generic.IOnKillableElementKilled`, so I will update it to avoid pointing readers at the old location. Other files that still write `Generic.TKillable…` will break the same way. They need the same treatment, and a search across the solution for the `Generic.TKillable` and `Generic.IOnKillableElementKilled` prefixes should turn them up.

A test should pin down that behaviour survives the rename. Creating a charm with a non-zero duration and letting its wait command finish must kill the charm through the callback. Killing a charm must kill the charms registered with it and the runtime commands it holds. A charm built with a shooter must expose that shooter through its ref until the shooter dies. If the build passes and these checks still hold, the move has not changed any wiring.